The shared cloud enums carry alias members such as RemotePackageDataTypeRSR.Questionare and Settings, RemotePackageDataTypeRFT.RFT, and Viewed/View on the visibility enums. Two names for one value confuses callers and logs. Each value should have a single canonical name that callers use.

Today RemotePackageDataTypeRSR defines Questionare and Settings as aliases of RSRQuestionaire and RSRSettings. RemotePackageDataTypeRFT maps RFT onto RFTDispenser. The RSR visibility enum has Viewed equal to Read, and VisibilityStatus has both View and Viewed equal to Read. Because an alias and its canonical member share one value, ToString on such a value can print either name, so logs can read either way. Code is also split over which name to use: the models compare against Settings and Questionare and write Viewed. I am dropping the aliases and not marking them obsolete, so that the compiler finds every remaining use.

In this file the only work is deleting the alias members; the numeric values stay the same, so persisted and serialized data is unaffected. I still need to check whether any payload is serialized by enum name and not by number. Every caller has to move to the canonical names. That means the timeline models' IsUnread, HasSettingsPackage and the questionnaire check. The same pass renames other enum members at their call sites, such as RSRStatus.Closed to ClosedByDispenser and CloudStatus.CloudUp, CloudDown and UserNotSignedIn to Up, Down and AuthenticationRequired. Tests should confirm that marking an item read writes Read, and that an item with visibility Read is not counted as unread.